The workout target enum in the API data objects now names its members by unit (Seconds, Meters, Calories) rather than by kind (Time, Distance, Calorie). The HUD view model still uses the old names, so it no longer builds. Update it to the new names without changing how the HUD behaves.

This HUD view model sets HideDueToTimeGoalBased when the workout's Target is the time target and its Type is TargetSpeed. It sets GoalDistanceMeters to the workout's TargetValue when the target is distance, and to 0 otherwise. Both checks use the fully qualified fenreVio.Api.DataObjects.Workout.TargetType with the old member names Time and Distance. The API has renamed those members to Seconds and Meters, and Calorie to Calories, so these references break.

The fix is a one-for-one rename: Time becomes Seconds and Distance becomes Meters. The logic stays as it is. The nullable chain still leaves both results false or 0 when there is no workout, and the TargetSpeed condition is kept. The other HUD view model, the display model, the converters, the container service and the Shire extensions need the same rename. The extensions also need ControlType.MetersPerSecond changed to Mps. A test should pin that a time-targeted TargetSpeed workout still hides, and that a distance target still yields TargetValue as the goal in meters.